When a work order is saved with notes, the list of note IDs to delete is parsed differently from the added and modified note lists beside it. All three note payloads should be read the same way, so that deleted notes are handled as consistently as the other note changes.

In this action I pull deleteNoteIds, addedNotes and modifiedNotes from the request. The added and modified lists go through the serializer instance already in scope, via serializer.Deserialize into IList<WorkOrderNoteDTO>. The deleted IDs, though, go through the static Json.Decode<IdCollection>. That is a second JSON path with its own conventions. For the same client payload it could bind IdCollection differently, or fail differently, from the other two lists. I'd rather have one deserializer for the whole request than keep a separate helper for a single field.

So I switch that one call to serializer.Deserialize<IdCollection>(deleteNoteIds) and leave the surrounding logic alone. Afterwards I should check whether anything else in the file still uses Json.Decode before I drop any using or reference for it. I also need to confirm IdCollection binds correctly under this serializer, since its shape probably matters. A test should post a save containing deleted, added and modified notes and assert that the named notes are actually removed. It should also cover an empty ID collection and a missing deleteNoteIds value, because how the serializer treats a null or empty string still needs a look.